Amended bookings that come in from the channel manager are not carried through properly. In one amendment path the booking is never actually amended, yet the result is still checked as if it had been. The room type recorded for the booked rooms is filled with hotel notes text instead of the real room type code. The room ids of an amendment are not gathered either. As a result, amendments are lost and availability per room type goes out wrong. Amendments should update the booking and record the correct room type.

In the amendment handling, one else branch tests gfsId > 0 and sets books, but nothing in that branch calls book1.crAmendBooking. gfsId probably just keeps whatever value it had earlier, so this path never amends anything. I'll call crAmendBooking there with the same arguments as its sibling call and an empty last argument, then let the existing check run. Also, when Mode is "A", the reservation's roomreservation_id values from myTable1 need to go into gfsList, probably so later amend logic knows which rooms already exist. I'll wrap that loop so a missing column doesn't abort the booking. The null check won't catch DBNull, but ToString then just gives an empty string.

The rooms table's RoomTyId is currently set from strResHNotes, which is notes text and not a room type. I'll look up the RoomTypeCode in myTable for the row whose RoomRates_Id matches the stay's RoomStay_Id. If no row matches, indexing [0] throws, so I still need to check that every stay has a rate row. Since partial inventory is now grouped by date and room type, tests should check that changing bookings of two types sends limits only for the affected type and night pairs.